Two world-map test classes each carry their own private copy of the same helpers. One taps the tile menu's button for a given module id. The other looks up one of the player's troops by id. The copies are the same today, but nothing keeps them that way. A fix to one, such as how the menu's buttons are found, can be missed in the other. The world tests should share a single version of each helper, next to the other common test utilities. Test behaviour should not change, and later test classes should be able to use the helpers without copying them again.

This test file has, among others, three private static helpers. `Dump` prints a transform tree to the console, with each child indented. It is a debugging leftover, and no test here calls it. `TapModule` walks the `DataBind` components under `modulesDialogWorld12(Clone)`. It picks the first one that is a module, matches the requested `moduleID`, and is active in the hierarchy, then taps it by name. If none matches, it fails with "no button of" plus the id. `Troop` indexes `ArmyTroopManager`'s `ArmyTroopDict` with the id cast to a byte. The ruins test class has the same `TapModule` and `Troop` word for word.

The need is duplication, not a bug. The menu lays its modules out by their count, so which button belongs to a module depends on that layout. That lookup is exactly the kind of logic that gets tweaked later, and two copies will drift apart. `TestGame` already holds the shared helpers both classes use, such as `Find` and `RunUntil`. That is the natural home, so I am adding public static `TapModule` and `Troop` there.

I considered a common base class for the world tests. The tests already call `TestGame.` everywhere, though, and a base class would bring inheritance into classes that today are plain. A static utility matches the current style.

Inside `TestGame`, the body of `TapModule` can call `Find` directly. `Troop` has to name the singleton's namespace in full, `Framework.Singleton<ArmyTroopManager>`. The bare `Singleton` might not resolve from that file, or might clash with something else; I should check which. Behaviour stays identical. The check for `activeInHierarchy` matters because the menu probably keeps inactive buttons for modules it does not show. The byte cast on the id stays too. An unknown id will still throw from the dictionary rather than return null, and that is fine for tests.

Every call site in both classes changes to `TestGame.TapModule` and `TestGame.Troop`. In this file those are:
- the occupy, recall and scout taps;
- the troop-state polls inside `RunUntil` lambdas, covering Marching, GoBack, Free and Collect.

In the ruins class they are:
- the explore and dekaron taps;
- the state checks, including the `Assert.Equal` against `InBattle`.

While I am here I am deleting `Dump`, since nothing calls it. After the edit I should search the project for any remaining unqualified `TapModule(` or `Troop(` to catch a test class I have missed. Any other private copies should go as well.

No new test is needed, because this is a pure refactor. The existing tests are the check. If the shared versions are correct, the march, recall, gathering and scout tests in this class pass unchanged, and so does the ruins test. No test here takes a path where a module button is missing. A missing button would probably show up as a timeout on the next `RunUntil` for a dialog instead of a clear failure. Keeping `Assert.Fail` inside the shared helper preserves that diagnostic.